The range slider's drag handlers clamp the handle position with a call that probably isn't available on the framework this project builds against, so the control fails to compile. Dragging either handle should keep its position inside the track exactly as before, with the build succeeding.

In both mouse-move handlers, the left handle's and the right handle's, I take the pointer X relative to `can` and subtract 6 so the 12-wide handle is centred under the pointer. I then clamp the value to the range 0 to `can.ActualWidth - 6` with `Math.Clamp`. That method probably doesn't exist on the targeted framework, which breaks the build. I'll replace it with nested `Math.Max(0, Math.Min(dx, can.ActualWidth - 6))`. For any track at least 6 wide this gives the same result. It's also the smallest change, and I don't have to add a shared helper or a polyfill.

There's one difference worth keeping. `Math.Clamp` throws when min exceeds max, for example when `ActualWidth` is under 6 before layout. The nested form just returns 0 there. The later logic that enforces the one-unit gap and the `right_value_max_dx` cap stays untouched. A test should drag each handle past both ends of the track and check the clamped Left values. It should also cover a zero-width canvas, which should give 0 without an exception.